In an escort battle, once the enemy team is generated from the escort's formation, the escort target is dropped along with the rest of the deck. The won clear should report the health the escort target actually has left, so progress carries over correctly between escort stages.

When BattlePlayData rebuilds a deck from a formation list, it first calls DeckOut on every entry in _battleCharDataList. That includes the character flagged by IsBattleCharByEscort. Only the escort's own entry path (CreateEscortTargetChar) is supposed to place that character, so sending it out here loses the target. The clear request then probably can't report its remaining health reliably. I will skip DeckOut for escort characters in that loop. I won't special-case the clear request, because keeping the target in place fixes the cause rather than the symptom.

The challenge test should check the enemy side: its ID is "Raiders of the Outpost" and it has 3 deck characters. After the clear, the test should parse escort_target_hp from the escortBattleClear request. It should assert that the value is in range 1 to 1000 and equals GetEscortTargetChar().GetCurrentHealth() on the owner data. The existing check that stage 3 shows 900 target health stays as it is.